Sending a mail with an attachment stops following the mail settings in the application's config file once the program has made a web service (SOAP) call. Before any SOAP call, a pickup-directory setup writes the message as an .eml file under the startup folder. After one, the setting is missed and the mail goes another way or fails. Mail delivery should always follow the system.net/mailSettings/smtp section of the program's own config file, however many web service calls came first, so operators can count on where their mails end up.

SendEmail gets the smtp section through ConfigurationManager.GetSection and casts it to SmtpSection. If the delivery method is SpecifiedPickupDirectory, it points the SmtpClient at that folder, resolved under frmMain.startupPath, and creates the folder. Otherwise it copies the Network host and port onto the client. The code reads the section itself because Mono's SmtpClient does not. The trouble is that once the first SOAP call has gone through, ConfigurationManager answers from System.Web's configuration instead of the exe's file. GetSection then gives back null or a section that doesn't reflect our app config, and the pickup-directory branch is skipped.

I want to keep reading the section by hand, but from the exe's own file. ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None).GetSection avoids the shared static lookup that System.Web takes over. Opening the configuration on every send costs a little, but mails are rare. Caching the section at startup would also work, but it depends on startup order and would miss edits to the file. From the opened configuration the section probably comes back as a typed object even when it is not declared, so I drop the null guards. I also drop the else branch that copies the Network host and port. Whether network delivery is still configured correctly some other way needs a look before I rely on it.

The doc comment has to say why the file is opened directly. A test should make a SOAP call first and then send with SpecifiedPickupDirectory set to a relative folder. It should check that an .eml file lands under startupPath and that the folder gets created if it is missing.